The reward-icon refresh in this achievement panel uses meaningless local names: `flag` tracks whether any award scales with player level, and `num` holds the displayed award count. These names make the logic hard to follow, especially next to the level-scaling rule. I want the locals renamed to say what they hold. Behaviour must not change, so this is a pure readability cleanup.

RefreshIcon walks `_icons` and reads each award from `Info.Definition.awards[i]`. It starts with the award's count. When `levelNum` has a positive entry at the same index, it adds `levelNum[i] * UserManager.level` and marks that some award depends on level. The total goes to `UIUtil.UpdateIconShow`. Afterwards the method always removes `OnLevelUpgrade` from `UserManager.OnLevelUpgrade` and adds it back only if that marker is set. Today the marker is `flag` and the count is `num`. Neither name hints at either role, and the subscription decision at the end depends entirely on what `flag` means.

I'll rename them `hasLevelAward` and `awardCount`. Those match the names a sibling award panel uses for the same pattern, and it is getting the same `awardCount` rename now. That keeps the two readable side by side. I'm not pulling the scaling into a shared helper: the call sites differ in tips trigger type and extra arguments, and a pure rename keeps the risk near zero. All uses of each local sit inside this one method, so no other code needs to change.

Behaviour should be identical, including the unsubscribe-then-resubscribe guard that prevents stacked handlers. A test should confirm that displayed counts for scaled and unscaled awards are unchanged, and that the level-upgrade handler is subscribed exactly once, only when some award has a positive `levelNum`.